On Linux and other non-Windows systems the updater puts its Archive, Backup and Temp folders in the wrong place. Their relative paths are built with a hard-coded backslash, so Mono sees a single oddly named folder instead of subfolders of the update folder. Updates run from a working folder should behave the same on every platform.

The static fields ArchiveFolderName, BackupFolderName and TempFolderName join UpdateFolderName to a literal "\Archive", "\Backup" or "\Temp". On Windows that gives a nested path. On Unix the backslash is an ordinary file-name character, so the result is one sibling entry whose name contains a backslash, not a subfolder. Anything that later combines these names with the download location then points somewhere unexpected. I'll join the pieces with System.IO.Path.DirectorySeparatorChar so each name is relative in the platform's own form, and keep them as strings so callers still work. Path.Combine would also do. Using the separator char keeps the existing concatenation style and gives the same result for these simple two-part names.

UpdateFolderName itself, and any other literal backslashes in this file or in code that parses these paths, still need checking. A test should drive an update with only a working folder set, run the reloader from its temporary folder and check that the new file ends up in the application folder.